The front-site out-of-stock registration tests assume the wrong meaning for the "ID" field. They post a product id, but the registration form offers a choice of categories, and the stored class-and-name value is "category id|product name". The tests should check that the form lists the categories and that a registration stores the chosen category id.

Right now the compare-then-register test posts to outStock.aspx?act=add with "ID" set to the product id and expects OOS_ClassAndName to equal that id plus "|" plus the product name. The admin side resolves the part before the pipe as a category. Its out-of-stock list is now expected to render "categoryName==》productName". So a product id there is wrong, and it only matched before because the test fed in the same value it later checked. I'll first GET outStock.aspx?ID= with the product id. Then I'll assert that the part of the page after the act=add form action contains an option whose value is data.ParentClassID and whose label is "Cls" plus the tick. After that I'll post ParentClassID as "ID".

Searching only after the form action matters, because a matching option elsewhere on the page, such as a nav or search dropdown, shouldn't satisfy the test. The stored value should be ParentClassID|Name(1). On the admin side, the listing test should create its own category through AddCategory instead of using a hard-coded 0, and it should assert that the category name appears with the product. Whether the front page already emits that exact option markup still needs a look.